The key cage that the host puts into each level preset can't be hit and opened the way a real level allows. Shots probably pass through it or it fails when opened. Tests now run against the built levels rather than hand-made rigs, so the cage needs to behave like the real one.

Right now, for every StealthShooter.LevelPreset, the host creates a KeyCage object offset (-3, 1, -2) from the first enemy. It gives the cage a SphereCollider of radius 0.6, a StealthShooter.KeyCage component and a Key child. The cage stays on the default layer and has no Animator. Shooting probably only registers hits on EnemyLayer, so arrows likely ignore the cage. KeyCage probably drives an Animator when it opens, which would fail on a bare object. The tests are moving to StartLevel() and the scene's own pages, so they now depend on this setup matching the real prefab.

I'll put the cage on EnemyLayer and add an Animator. I'd rather do that than loosen the weapon's layer mask or guard KeyCage against a missing Animator, because game code shouldn't change to suit a test scene. I'll also move the cage to an x offset of -1 so it sits closer to the enemy, probably where a shot from the level can reach it. That closeness needs a look, in case the 0.6 radius collider now overlaps the enemy's collider. A test should shoot the cage in a started level and check that it opens and releases the key.